When the source has no rows matching the sequence predicate, the BF stream decorator's real-time load fails. The min/max period query returns nulls, and the cast to DateTime throws. An empty sequence range should load cleanly, replacing nothing, rather than aborting the load.

Right now the decorator runs an aggregate query for min(PeriodStartDate) and max(PeriodEndDate) over the rows matching SequencePredicate. It then casts each value to DateTime inside Single(). An aggregate with no matching rows still returns one row, but both columns are DBNull, so the cast throws. The existing comment already admits this. The row count is fine; the problem is the null values. So I read the single row once and check each column for DBNull before doing any casting.

If either bound is null, there is no period window to replace. I set AdditionalWhereClause to an AndFilterClauses built only from SequencePredicate and return early, which skips the period-based deletion logic. That keeps the load scoped to the sequence range rather than failing or widening it. I check start and end separately so that a null in just one of them cannot slip through either. A test should pin down that an empty sequence range completes with AdditionalWhereClause limited to the sequence predicate. A second test should check that the normal path, with both dates present, behaves as before.